The IdeSession test fixture starts its own STA thread and runs every host call on it. The other IDE test sessions in the package test assembly (wizard, editor, tools) drive IDE windows too, and the IDE's UI work is meant to run on one thread in the process. Each fixture owning a private UI thread means windows and the package's state get touched from different threads. xUnit can also run the sessions at the same time. IdeSession should run its work on the same single IDE UI thread as the other sessions, and the assembly's tests should run one at a time, so the IDE tests stay deterministic.

Right now IdeSession's constructor starts a background STA thread that drains a BlockingCollection of actions. Run queues a wrapper that catches any exception and sets a ManualResetEventSlim. It waits for the event and rethrows the failure as "Failed on the UI thread". Dispose calls CompleteAdding to end that thread and then deletes the temp folder. The newer sessions (WizardSession, EditorSession, ToolsSession) already go through a shared UiThread.Run. So this fixture is the odd one out: its IdeHost is created, and its windows are driven, on a thread no other session uses. The package also keeps the first IDE of the process in statics, and the editor and tools sessions have to swap those statics in and out. A second private UI thread would make that harder still.

I'll delete the private thread and the queue and have Run just call UiThread.Run(action). Dispose then only deletes the folder. The thread no longer belongs to the session, so there is nothing for it to shut down. I need to check that UiThread.Run passes on failures from the UI thread the way the old wrapper did, so a failing action still fails the test.

One shared thread isn't enough while xUnit runs collections in parallel, because two sessions could still queue work in between each other's steps. I'll put DisableTestParallelization on the whole assembly. That is broader than the per-collection DisableParallelization that ToolsSession's collection uses, and it is meant to be. A test should show that the host built in the constructor and later Run calls land on the same thread as the other sessions, and that an exception thrown inside Run still reaches the test.